Event dispatches and message reads across the client code are cluttered with redundant casts. Examples are wrapping integer literals in (int)(...), casting values that are already ErlType back to ErlType, and casting GlobalEvent.inst to GameEvent. The noise makes call sites harder to read. The casts should go, with behaviour left exactly the same.

In ResourceTypeItem the snatch flow dispatches Sharasojyu_LootPointPanelRefresh twice, once with (int)(1) before Sharasojyu_GetSnatchTarget and once with (int)(2) inside the callback. The literals 1 and 2 are already ints, so the casts add nothing. Written as plain 1 and 2, they box to the same Int32 in the dispatch arguments. Listeners that unbox to int therefore see identical values. The order of the two dispatches, and the callback that sends 2, stay the same.

I'm doing the same cleanup elsewhere. Results of getValue("msg") and array elements are already typed as ErlType, so the "as ErlType" and (ErlType) casts go. The ((GameEvent)GlobalEvent.inst) cast also goes, probably because the instance already exposes DispatchEvent. The casts that actually narrow a value, such as "as ErlString" and the ErlArray cast, have to stay. The main thing to check is that removing a cast never changes which overload is picked. A test should confirm that the loot-point panel still receives 1 and then 2 in that order.